The test project has several test classes that each keep their own private copies of the same small helpers. They recursively walk a form's controls, find a named control, read a non-public field, make a unique name, and answer modal windows that pop up during a test. The copies have drifted: the unique-name helpers return different lengths, and the modal-window answerers behave differently from class to class. I want one shared version of each helper that every test class uses. Then a fix or improvement lands once, and all tests behave the same way.

This test class defines its own Field, Nested, Answering and Find. Field reads a private instance field by name. Nested recursively yields every descendant control. Answering runs an action while a 150 ms timer picks up the topmost visible modal form. The timer records the form's title, plus the message box text when the form has a msgbox_text field. It passes the form to the first unused answer that accepts it, or closes it if none does. Afterwards it disposes the message boxes, because Mono leaves them undisposed. Find returns the single control with a given name anywhere under a parent.

Other test classes duplicate these helpers with small differences. Two of them write Nested as a LINQ SelectMany with Prepend. The start page tests have their own Answering that closes every error report or message box on a 200 ms timer. Three classes have a Unique that takes 8, 10 or 12 characters of a GUID, and one of them takes a prefix. The shared Suite class already holds a Field that accepts an optional type. The cleanest fix is to move Nested, Answering, Find and a single Unique into Suite as internal statics. Each test file then imports them with `using static Enterprise.Tests.Suite`. I could have kept the best copy in one test class and imported that class statically instead, as some files already do with SpreadsheetTests. But that ties unrelated tests to the spreadsheet tests, and Suite is the natural home for shared code.

The details need care. Suite's Field has the signature (owner, name, type = null), so existing calls like Field<GridControl>(f, "gridControl1") still compile. I need to check there is no ambiguity where a class keeps a same-named local helper. Name lookup prefers a class's own members over static imports, so leftovers would silently win rather than clash. The start page Answering closed every box without any answers. Callers that pass no answers to the shared version get close-everything behaviour, because a window no answer takes is closed. The recorded text differs, though: title and msgbox_text rather than label text. Those tests probably still need a look wherever they assert on the returned strings. Error report forms are only caught if they are modal and visible. The shared Unique has no prefix and returns 10 characters. Callers that passed a prefix must concatenate it themselves, for example "Term " + Unique(). Any column that held 8 characters needs checking for length limits.

I am also adding a SuiteTests base class. It initialises the calendar's global events once and disposes a MainForm after each test, so tests that open the main window can share that setup too. Moving it over can come later for each class.

No new test is needed. The existing suite should pass unchanged and pins down the behaviour. I will watch the start page and database tests most closely, since their helpers changed semantics slightly.